The channel-by-channel graph view model is full of misspelled or unclear names: a loop variable spelled "sharedSeriere…", an exception variable "ioExeption", a private report helper called "GetPreperedReport", a content presenter named "aketched…", and a local theme variable named in a style unlike the rest of the file. They make the code harder to read and search, and they spread when people copy them. I want these names corrected to plain, correctly spelled ones that fit the file's conventions. Printing, PDF export, series rendering and theme registration must behave exactly as they do now.

This class builds one graph item per entry in `seriesDataContainer`, registers the custom SciChart theme in its constructor, and builds a `ReportCharts` object for printing and PDF export. The code works. The trouble is the names: typos and odd spellings that make it harder to read and that text searches miss. This is one file in a wider cleanup of similar misspellings, such as `ioExeption` and `isVisibile`, elsewhere in the GUI project.

In the constructor the local `Melvitia_Theme` uses PascalCase with an underscore, unlike the camelCase locals around it. I will call it `theme`. The string key `"Melvitia"` passed to `ThemeManager.AddTheme` is a lookup key that other code or XAML may refer to, so it stays as it is. Only the variable holding the instance changes, and the fully qualified `MelvitiaTheme` type is untouched.

In the loop that builds series, `sharedSeriereDataItem` is read many times: for `Data`, `AlarmProvider`, `IsBinar`, `SeriesName`, and the two binary-state descriptions. I will rename it to `sharedSeriesDataItem` so it matches its type, `SharedSeriesDataItem`, and I will update every use inside the loop so none is left behind. I am deliberately leaving the "Binar" spellings (`IsBinar`, `BinarLabelProvider`, `AddBinarStates`) alone. They are members and types defined elsewhere and used across the project, so renaming them means touching other files' public surface, which is a larger change than this cleanup. The Russian comments also stay.

The report helper `GetPreperedReport` becomes `GetPreparedReport`. It is private, so the only callers should be `Print` and `ExportToPdf` in this class, plus the trailing `//GetPreperedReport` marker after its closing brace, which I will fix too. Before renaming I still want to grep the solution for the old string, in case something reaches it by name through reflection or a binding. That is unlikely for a private method, but it is cheap to check. Inside the method, `aketchedContentPresenter` is unclear, so I will call it what it is: `itemContentPresenter`, the presenter generated for the current item. It is used in the cast, in reading `ContentTemplate`, and in both `FindName` calls for `"ChanName"` and `"GraphItemPanel"`. The element names in those `FindName` strings must not change, because they match names in the XAML template.

In `ExportToPdf`, the catch variable `ioExeption` becomes `ioException`, both where it is declared and where its `.Message` is passed to `IOExceptionDelegate`. The same rename happens in the export/report view model. While I am there I should take a separate, careful look at that file's export-command wiring. Changing which export method runs is a behavioural decision, not a spelling fix, and it deserves its own scrutiny.

Since every rename is local or private, the main guarantee is that the project compiles with no leftover references and that behaviour is unchanged. A check should confirm that printing and PDF export of a multi-channel record still produce a report with channel names taken from `ChanName` and a chart for each `GraphItemPanel`. An IO error during PDF export should still reach `IOExceptionDelegate` with the exception's message. Binary channels should still get the binary label provider and the minimum item height of 40, and the "Melvitia" theme should still be available to the charts.